When a trade arrives with an impossible date, such as 20261232, the time-and-sales list fails while drawing that row, because its Date and Time columns assume a valid date value. Such a trade should still be listed, with the date left blank.

The CustomColumnDisplayText handler on gridView1 finds the colDate and colTime columns by their grid column Name. For either one it casts e.Value straight to DateTime and builds its own display text. A trade whose date cannot be parsed probably ends up with DBNull or some other non-DateTime value in that cell, and the unconditional cast then throws while the grid is painting. My fix is to add an "e.Value is DateTime" test to both conditions. Any other value then keeps the grid's default text, which for DBNull is empty. I prefer this to catching the exception or adding a separate null check, because one type test covers DBNull, null and anything unexpected, and it avoids a try/catch that would run on every paint.

The Time column gets the same guard, since it casts e.Value in the same way, and I update the comment so it says a non-DateTime value keeps its own (empty) text. A test should push a trade dated 20261232, check that it appears first in the list by TradeId, and check that the formatted Date cell is an empty string.